Preflight inspection misbehaves in two ways. First, the flag that marks a second visit to the scene gets set whenever the scene is torn down, whatever the reason for leaving. So quitting early, or finishing the whole inspection, still makes the next visit open as a second visit. The flag should be on only after the first half is done, and cleared once everything is complete. Second, the camera zooms to the dispatcher panel's size while moving to the center panel.

Right now OnDestroy writes PREFLIGHT_SCENE_ENTERED_SECOND_TIME = 1 every time this controller's object is destroyed. That happens whenever the scene unloads, including when the player finishes everything and goes on to Scene6_2, or leaves partway through. The next time the scene loads, it believes this is the second visit, and the flow is wrong. The flag should follow progress, not teardown. I'll drop OnDestroy. AfterSectionFourIsDoneNextLevel will set the flag to 1 just before it switches to PreflightInspectionPlaneGeneralView, since that is the real hand-off to the second visit. AfterAllCompleteNextLevel will reset it to 0 before it loads Scene6_2, so a later replay starts clean. I could have kept OnDestroy and added a condition to it, but the destroy hook has no idea why the scene is closing. Writing the flag at the two exits keeps the intent explicit.

The camera bug is separate. The transition to the center panel takes its position from GetCenterPanelPosition but its ortho size from GetDispatcherPanelOrthoSize. It should use GetCenterPanelOrthoSize, which I assume the container already provides, though I still need to confirm that.

A test should play the first visit through section four and check the flag reads 1 afterwards. It should then finish the second visit and check the flag reads 0 when Scene6_2 loads. It should also check that leaving the scene any other way does not set the flag.